The SSH helper class that uploads files, writes channel content and reboots the controller is hard to read. The SCP client in each method is named `file`, which makes calls like `file.Connect()` look like file I/O. Command results are stored in `output`/`outPut` locals that nothing reads. The reboot method keeps its command in a variable called `chmodCommand`. I want these names to match what the code actually does, and the dead locals gone, so future fixes in this class are easier to review. Nothing observable should change: the same commands are run, in the same order, with the same upload targets.

Each method in SshClientEntity connects an SshClient and, once connected, opens an ScpClient in a using block. That client is named `file`. In the upload method it connects, the code runs a `sudo -S chmod 777` on the quoted remote path through the SSH client, then uploads the local FileInfo to remotePath plus "/" plus the local file name with a 30‑second OperationTimeout, and disconnects. The content method does the same setup and then appends chunks to Channel-0.cnc with `echo -n`, overwriting on the first chunk when the file already exists. The reboot method opens an ScpClient it never uses and runs "sudo reboot".

The problem is names, not behaviour. `file` reads like a stream or path, but it is an SCP connection. The results of RunCommand go into `output` and `outPut`, and nothing reads them. The comment above the chmod even says the output is ignored. The reboot command sits in `chmodCommand`, which is plainly wrong, and it is built as an interpolated string with nothing to interpolate. Each of these makes a reader stop and check whether something is missing.

I'll rename `file` to `scpClient` everywhere it appears: Connect, IsConnected, OperationTimeout, Upload and Disconnect. I'll drop the unused result locals and call sshClient.RunCommand as a plain statement. In the reboot method I'll rename the variable to `rebootCommand` and use a plain string literal. I considered capturing and checking the chmod output instead of discarding it. That would change when uploads proceed, though, and the comment states that a failed chmod should not stop the upload, so that belongs in a separate change. Removing the unused ScpClient from the reboot method also crosses into behaviour, because the using block still constructs and disposes it, so I'll leave it alone here.

The edge cases matter only as far as staying identical. The `isFileExist && i == 0` branch must keep `>` versus `>>` exactly as it is. The remote filename concatenation and the ShellQuote calls must be untouched. Disconnect must stay inside the IsConnected branch. The reboot comment about RunCommand possibly throwing while the controller goes down still applies, because the call itself is unchanged. The splash helper gets the same kind of tidy-up alongside this: `backgroud_image` becomes `backgroundImage`, and the redundant `(Delegate)` casts on `new MethodInvoker` in the Invoke calls go away. Both are compile-time-only differences.

For tests, this is a rename, so the point is to pin down that nothing moved. If the project has a seam for faking the SSH and SCP clients, a test should record the exact command strings sent to RunCommand: the chmod text, each echo with its redirect operator, and "sudo reboot". It should also record the Upload destination path and the 30-second timeout. Those results should match before and after. Where no such seam exists, a clean build plus a manual upload and reboot against a test controller is probably the practical check.